The turn-signal logic in Turning_Trigger compares the turn flag against a local variable named turbo that always holds true. The name is misleading and suggests a turbo mode that does not exist. I want the plain intent to be readable, with the same behaviour.

In both Update and the TurningLight coroutine, a local variable turbo is declared and set to true. It is used only as the right-hand side of the turn == turbo check. It does nothing, and the name makes readers hunt for a turbo feature. The fix is to drop the local and compare against true directly, in both places. That keeps the exact semantics: Update still acts only when turn is true and way == 1, and TurningLight still toggles the indicator every 0.2 s while turn is true.

I could go further and write the condition as just turn, which is the more idiomatic form. I'm keeping the explicit == true so this stays a rename-level cleanup with the same comparison, which is easy to review. There are no edge cases, because turn is compared against the same value as before. I should still check whether any other script in the project uses a similar always-true local. A test only needs to confirm that the indicator toggling and the turn movement behave the same when turn is set and when it is cleared.